The zoom handler that keeps the paper point under the cursor fixed copies the zoom rectangle's edges into float locals through explicit casts that appear unnecessary. They add noise and may draw redundant-cast warnings. The code should read cleanly and zoom exactly as it does now.

In the zoom handler, after the optional RecalculateScaleRate call on a resized form, the code copies m_ZoomRect.Left, Top, Right and Bottom into float locals, each wrapped in an explicit (float) cast. The comment that follows explains how these locals are used: the paper point under the cursor is taken before the zoom, its new pixel position is worked out with the new rate, and the rectangle is shifted so that point stays under the cursor. The casts look redundant. m_ZoomRect is probably a RectangleF, whose edges are already float. If it is an integer Rectangle instead, C# still converts int to float implicitly, so the assignments compile and give the same values either way.

I only want to drop the four casts and keep the float locals, because the shifting math after them depends on float precision. Nothing else in the method needs to change. A test or quick manual check should confirm that zooming in and out still keeps the point under the cursor fixed, including right after the form is resized.